Two problems in the RTS task helpers. First, choosing an output format only works in exact lowercase: passing "CSV" or "Json" for a path with no extension throws instead of adding the right extension. Second, when fetching the script host status list from an RTS server fails, the server's channel is left open. Format names should work in any case, and a failed query should not leak its connection.

When the output path has no extension, the code picks one by switching on `format` as given. Only "csv", "json", "text" or "" match, so any other spelling falls through and throws, and the catch logs and rethrows it. I'll lower-case `format` with `CultureInfo.InvariantCulture` before the switch. The invariant culture keeps the match stable under cultures with odd casing rules, such as Turkish "I". I also need to update the comment above the switch so it says the match ignores case. I still need to check that `System.Globalization` is imported, and whether a null `format` can get here, since `ToLower` would throw on null.

In the status-list path, `channel` is created and `HandleRpcError` wraps `GetScriptHostStatusList`. If it throws, nothing shuts the channel down. I'll wrap that call in a try/catch that calls `channel.ShutdownAsync().Wait()` and rethrows. A `finally` won't do, because the reply is still used after the call, and the code further down probably closes the channel on the success path. Tests should check that "CSV" gives ".csv", that an unknown format still throws, and that a failing RPC shuts the channel and the exception still reaches the caller.